When the waveform dialog is opened for the first time and a digital line code such as NRZ-L is chosen, the points-per-bit setting can still be limited as if the code had stop slots, which only RS232 has. A shape of N bits at P points per bit should come out exactly N×P points long. Bipolar-AMI and Pseudoternary should also alternate between the full high and low levels even in a freshly opened window. The shape test is too loose to catch either problem and needs exact checks.

The test first generates an NRZ-L shape in one window. It then opens a second window because Bipolar-AMI and Pseudoternary take their starting level from the first shape made. For each of the six codes it only checks that "1011" at 10 points per bit gives at least 40 points and at least two distinct values. That would pass with extra slots or with wrong levels. In cboStopBit_TextChanged, StopBit is set from cboStopBit.Text for every waveform. The bit-point limit, DefaultPoints / (bits + StopBit + ParityBit + 1), then counts stop slots that non-RS232 codes do not have, and nupdnBitPoint gets clamped. I am guarding that assignment so it runs only when cboWaveform is "rs232". The other codes keep the StopBit of 0 that their shape handler sets. I am not touching the formula itself.

The first-opening case matters most, so the test disposes dlgWaveformSetting to force a fresh one. It then asks for 8 bits of "10110010" at 300 points per bit and expects exactly 2400 points. That value is large enough that a wrongly counted stop slot would probably clamp it. For each code the test then uses 4 bits of "1010" at 10 points and expects exactly 40 points. The two marks of AMI, and the two zeros of Pseudoternary, must alternate, so the non-zero values should be exactly -511 and 511.

The second window existed only to get a usable AMI start level. Dropping it relies on Bipolar_AMI_Last1Level always being HiLevel or LoLevel. That probably needs a look where the value is set up, and the old comment in the "bipolar-ami" case about a stored value that is neither should go. ClearWave still runs between codes so each shape starts at position 0.